The HTML-to-formatted-content helper used by the PDF generator takes an optional argument called `lineMultiplier`. The name suggests it scales line height. The values passed here (0.7 for the page footer, 2.5 for item labels and descriptions) read more like spacing settings, so anyone tuning the layout is likely to misjudge what they are changing. The argument should carry a name that says what it controls. Every call that passes it by name in the PDF generator has to keep building, and rendered PDFs must look exactly as they do today.

Three places in this service call `PDFGeneratorHelper.ConvertHtmlToFormattedContent` and pass the optional argument by name as `lineMultiplier`. The footer passes 0.7. It runs `model.Footer` through `ConvertStringToSimpleHtml` and later keeps at most four footer paragraphs so the note fits the bottom margin. The item rows pass 2.5. They feed `p.Label` and `p.Description` through `Enforce150Characters` and `FlattenLists`. Labels are placed paragraph by paragraph so page breaks fall between paragraphs. Descriptions are wrapped to `columnRightWidth` before their paragraphs are walked.

The need is naming. The value probably adjusts the gap between lines or paragraphs rather than acting as a plain multiplier. The old name invites someone to treat 2.5 as "two and a half line heights" and adjust it on that basis. I am renaming the helper's parameter to `spacing`. Because these callers use named arguments, C# stops compiling them the moment the helper's parameter name changes, so they have to follow.

I could have switched these calls to positional arguments to avoid depending on the name. But the parameter sits after several others plus a `ref` argument. A bare 0.7 or 2.5 in that position would be harder to read than a named one. I could also have kept the old name alongside a new one, but two names for one setting is the confusion I am trying to remove. So I only change the argument name. The values, the alignment, the 1.5f, the `true` flag and the `ref x` / `ref current` counters all stay as they are. Any positional callers elsewhere are unaffected by a rename. Other named callers of the helper in the project still need a look, and so does whatever documentation or comments mention the old name.

Behaviour must not move at all, so a test should pin down output rather than names. The test should render a document with a footer longer than four paragraphs and an item whose label and description contain lists and long text. It should then check that the footer still trims to four paragraphs, that label paragraphs still break between paragraphs across pages, and that page count and paragraph positions match what the current code produces. A build that compiles cleanly against the renamed helper covers the rest.